Building a spawner of a prefab in the test jobs is done twice, the same way. The arena job's rage spawner and the links job's crate spawner each make a MagicAsset, a named spawner object and its spawn list. Only the crate version sets a delay. The arena job also pulls in a loading namespace just to get at MagicAsset. I want one shared way to build such a spawner, so the two setups cannot drift apart.

Right now RageSpawner builds its own spawner. It makes an object named after the prefab plus "Spawner", adds ObjectSpawnOnTrigger, wraps the prefab in a fresh MagicAsset and puts that in toSpawnOnTrigger. Later, after setting up the RageWatch child, it activates the spawner. LinksJob.CrateSpawner does almost the same for a crate it makes on the spot, but it also sets spawnDelay. I plan to pull the general part into a LinksJob.Spawner that takes a prefab, a position and a delay and returns an active spawner. CrateSpawner becomes a thin wrapper around it, and RageSpawner calls it with a delay of 0. That lets the arena file drop the MagicLoading using and its own activation call.

One difference I have to accept is ordering. The spawner is now active before the RageWatch child is created and activated, where before the child came first. Whether anything on activation depends on that child probably needs a look. I also pass 0 explicitly, where before the field was simply never set. A test should check that the rage spawner still spawns the prefab when it is triggered, and that the watch still fires at lifeValue.